The test scenes each find their game data in their own way. Some look up a scene root by its name, such as "GameManager" or "Level". Some take the first root that has a given component. Some do both in one file. Tree setup is also done by hand in several places. Farm tests end by calling Program.Quit, while the rest of the game-start flow goes through TestGame. This makes the test helpers uneven and brittle: renaming a root breaks lookups without any warning. The goal is one consistent way to start a test game, find scene components by type, and end a test.

Today FarmScene.Scene<T> takes a root name and returns roots.First(r => r.name == root).GetComponent<T>(). A caller has to know which root holds which component: "GameManager" for GameNatures and GameManager, "Level" for ProceduralMap. The wolf setup in the aggressive-animals test passes "GameManager" to get at animalEvents. CrimeScene does something different, scanning roots for the first non-null component. TradeScene and SettlerScene find the "GameManager" root by name. So there are two lookup rules, and the by-name rule depends on scene layout that the tests do not care about. Each farm test also finishes with Program.Quit(), and FarmScene starts through TestGame.NewGame. The other scenes go through TestGame.Start.

I want every scene helper to ask TestGame.Scene<T>(roots) for a component by type. FarmScene.Scene<T>() loses its string parameter and forwards to that. In this file, the only caller that changes is the wolf setup, which becomes Scene<GameManager>(). Lookup by type is the right key because every caller already names the type it wants, and the root name adds nothing but a way to fail. Its weak point is a component type present on more than one root. None of the lookups here appear to need that, but TestGame.Scene probably should fail loudly rather than pick one silently, and I still need to check how it behaves.

Endings should match starts. Each test here ends with TestGame.End() in place of Program.Quit(), so the harness that starts the game also owns its shutdown. FarmScene.Start switches to TestGame.Start. Tree creation in the other scenes goes through Program.Tree(go, root, variables), which replaces the repeated AddComponent and ExternalBehavior pairs. CrimeScene drops its null guard on humanTemplates, so that field now needs to be non-null when the scene loads. I should confirm that. The header comment in FarmScene should refer to Program.BuildScene rather than Program.SceneData.

These farm tests need no new assertions; they should pass unchanged, and that confirms the lookups resolve to the same components as before. The aggressive-animals test is the one that depends on GameManager being found by type, since its wolf event must reach the GameManager that spawns animals. If TestGame.Scene returns the wrong object, the attack assertions on the spawned wolves would fail.